Album pot popups can't tell whether the chest they show holds an ace card, so back navigation treats them like any other chest. Callers that open the popup should be able to mark an ace-card chest so the popup stays open against back navigation.

`BaseAlbumPotPopup` currently stores the benefit icons factory in a protected readonly field, `_benefitIconsUiControlFactory`, and has nothing that records what the chest contains beyond `_isTutorialPot`. I'm adding a public settable boolean that whoever opens the popup can set when the chest holds an ace card. It defaults to false, so existing chests behave as before unless a caller opts in. Setting it does nothing by itself. The code that handles back navigation still needs a look, and probably has to read this flag before it closes the popup.

While I'm in this class, I'm turning the exposed field into a get-only protected property set in the constructor. That matches how the new member is written. Subclasses that use `_benefitIconsUiControlFactory` must switch to the property, and I still need to find them all. The FourKingdoms and LantavexJourney chest popups also change `BoundingRect.Size` to `BoundingRect.ToSize()` when they build their tables. LantavexJourney gets an `Evtero.Utils` import for it, and FourKingdoms probably needs the same.

A test should check that with the flag set, back navigation leaves the popup open, and with it unset, back navigation closes it as before.